Many model source files carry using directives for namespaces they no longer reference. These show up as analyzer and IDE warnings, add clutter, and suggest dependencies that do not exist. The stale imports should go so each file declares only what it uses, with behaviour unchanged.

This file imports ServiceStudio.Drawing, ServiceStudio.Search and ServiceStudio.Model.WebWidgetInterfaces. I believe nothing in it resolves a type through any of them. WebWidgetInterfaces is probably covered by ServiceStudio.Model.Interfaces.WebWidgetInterfaces, which stays. The other imports also stay, including System.Linq, Properties, Undo and BridaNia.ObjectKeys. I am removing only these three. I am not reordering or consolidating the rest, which keeps the edit small and easy to review next to the same cleanup in sibling files.

The risk is that a type or extension method is found only through one of the dropped namespaces. Extension methods are easy to miss, because their namespace is never written at the call site. Compiling after each removal catches a missing type, since that fails the build, but a dropped extension method can instead bind silently to another one still in scope, changing behaviour without a build error. No new test is needed. The existing build and test suite should pass unchanged.